The dialog that validates an IP address and port holds the parsed port in a one-letter variable, `i`, which makes the range check and the endpoint assignment hard to read. I want a descriptive name there, with no change in behaviour.

The handler checks the address first. It then parses `textBox2.Text` with `int.TryParse` into `i` and refuses anything that fails to parse or falls outside 0 to 65535, with a language-specific message. Only after both checks pass does it write `address` and `i` into `ipEndPoint` and set `DialogResult` to OK. The logic is sound. The problem is that `i` reads like a loop counter while it actually carries the port through the check and into `ipEndPoint.Port`.

I am renaming it to `port` and leaving everything else alone: the `TryParse` call, the bounds, the messages, and the order in which the endpoint is written. The sibling validator that uses `b` for the Modbus number gets the same treatment, becoming `number`. This is a pure rename, so empty text, pasted negatives and out-of-range values should behave exactly as before. A test, if anyone adds one, should confirm that 0 and 65535 are accepted, that -1 and 65536 are rejected, and that a rejected entry leaves `ipEndPoint` unchanged.